The shared-node move tool's enabled state does not follow editing: it should refresh when an edit session starts or stops and when the current layer changes. Also, a two-vertex line with both ends inside the box should not be recorded for the move, since it cannot be edited.

SetEnabled recomputes blnEnabled, but nothing ties it to the editor's lifecycle. So after StartEditing, StopEditing or a change of current layer, the tool keeps whatever state it had before. The class already holds m_pEditorEvents, so I can attach SetEnabled with a Handles clause to OnStartEditing, OnStopEditing and OnCurrentLayerChanged. That seems cleaner than polling from the Enabled getter or calling SetEnabled from every entry point. A test should pin the transition: Enabled is false before StartEditing and true right after it.

In the vertex-gathering branch, a two-vertex line with both ends in pContain has no other vertex to anchor a rubber band. Today it is still added to dicOID_Noinitial as "起始点、终点", although the message box says it cannot be edited. I'll drop that entry so the feature is not recorded and matches the message. The message and interiorPt = pStPoint stay as they are. The release step probably reads dicOID_Noinitial, so I still need to check that nothing there expects this entry. A test should show such a line is left out of the recorded features and keeps its vertices.